Cancelling the data-export/logging dialog, or closing it through the bDataExpCloseBMA120 path, doesn't reliably restore the destination path. Sometimes it undoes only the last edit, or toggles back to the typed value. After cancel the field should always show the last accepted path.

Right now btnCancel_Click and the bDataExpCloseBMA120 close branch both call txtDestination.Undo() to roll the path back. They rely on the TextChanged that follows to reset fileName. TextBox.Undo only reverses the most recent edit, though. If the user typed in several steps, or nothing changed since the last undo buffer clear, it restores some intermediate text. A second Undo can even reapply the edit. Whatever the box ends up holding then flows into fileName.

The value we actually want is the last accepted path, and that is what Filepath holds. So I'll assign txtDestination.Text = Filepath directly. That still raises TextChanged whenever the text differs, so fileName gets reset the same way. When the text is already equal, no event fires, but fileName should probably already match in that case. I still need to confirm Filepath is set on load and on accept. A test should edit the path more than once, cancel, and check that both the textbox and fileName equal Filepath.